The room-pricing test helpers do more than the tests need and read result tables in a clumsy way. Seeding a dorm room sets building, floor and capacity that no price test checks. Seeded student names add an "SV " prefix. Result rows go through a cast-then-project chain. I want leaner helpers and one consistent row-reading style across the dorm test classes, so the tests are easier to read and depend less on unrelated data.

Today the Room helper builds a PhongKyTucXa with ID_co_so 51, ID_nha_ktx 1, ID_tang 1, the room number and Suc_chua 4, then inserts it through PhongHocKyTucXa_DAL. Only the campus and the room number matter to these tests, so I will pass just ID_co_so and So_phong_ktx. Before relying on that, I need to confirm that Insert_PhongKyTucXa and the table accept the omitted fields as empty, and that no price query in GiaPhongTests filters on building, floor or capacity. In the Students helper I will seed Ho_ten equal to the student code, which keeps seeded data minimal. Any assertion that expects the "SV " prefix would then need updating.

For reading rows, Codes currently does dt.Rows.Cast(Of DataRow). I will switch to dt.Select(), which already returns a DataRow array. The same change goes into BienLaiThuKhacTests and PhongHocKyTucXaTests for consistency. One edge case: the checks compare ordered arrays, such as receipts sorted by ID_bien_lai. So I should verify that Select() with no filter keeps the query's row order for these unkeyed tables. It also skips deleted rows, which freshly loaded tables do not have. The existing assertions should then pass unchanged.